The scene the tests build is not ready for two-player matches. It sets no match length and no position for the right-hand player, so a PvP game cannot start or time out properly. The worn outfit also needs to start empty so that putting on an outfit works. Tests that play a two-player match end to end depend on this.

The builder sets up the UI manager with panels and gift amounts, and the manager with enemy slots and only the left player position, posPlayerLeft at (-6, 0, 0). Nothing sets posPlayerRight, so a PvP start has no proper spot for player 2. The UI now has a match length, timeMode2Player, which is counted down in timeTxtMode2Player. Left at zero, a match would probably end at once, so I give it a realistic 60 seconds. The two-player test overrides this to 2 so it can run the clock out quickly. I place the right player at (6, 0, 0), mirroring the left one.

For the stick man, Fill(s) probably gives every unset reference a placeholder. That would leave helmet already set, when it stands for the worn outfit that SetOutfit should put on. So I clear it after Fill, with a short comment, rather than change Fill itself, which other objects use. The new panels and texts, mode2PlayerPanel, endMode2PlayerPanel and the score and result texts, still need a check that they get built. Tests should cover the whole flow: starting a match, scoring, the end panel showing the winner or a draw, replaying, and going home.